The code that checks the right text formatting mode option when the settings dialog loads uses nested if/else branches that are hard to read. It should be tidied to match the plain switch style used for the neighbouring options, with the same behaviour for both modes.

Right now the code reads textFormattingMode from the settings' textOptions. If the mode is not Ideal, it checks whether it is Display and sets display.IsChecked. Otherwise it sets ideal.IsChecked. The logic is correct but the double negative and nested if make it awkward to follow. The block before it ends with a switch, and the textHintingMode block after it opens with a switch on its value, so this one stands out. I am rewriting it as a switch with a Display case and an Ideal case, each setting its own radio button and breaking. A ternary or a direct boolean assignment would be shorter, but it would look different from the blocks around it.

The edge case is a value that is neither Display nor Ideal. The old code did nothing in that case, and the switch has no default, so it also does nothing. Behaviour stays the same. A test should load settings with each mode and check that only the matching radio button is checked. No other code needs to change.